The builder for the USB power meter still refers to the application by its old enum names. It uses UsbPowerMeter in both MTEnum.ApplicationEnum and CoreGuiEnum.ApplicationEnum. Those enums are being renamed across the product: the USB power meter becomes PowerMeter, HiAccPM becomes HiAccuracyPM, and the VNA/VVM names change as well. The builder must be updated to the new names so it compiles again. It must still pick the right hardware channel, find an existing power meter view on a channel, and register the save/recall handler under the right key. Its stale using directives should also go.

Today this builder reads the hardware channel from Ham.ApplicationChannels keyed by MTEnum.ApplicationEnum.UsbPowerMeter and always takes ElementAt(0). When asked for a view, it checks the channel's ApplicationCollection for an application whose ApplicationType is CoreGuiEnum.ApplicationEnum.UsbPowerMeter. If one exists it returns it through Single, and if none exists it creates a PowerMeterDefaultView. It also adds its save/recall handler to appHandlers under that same UsbPowerMeter key. Once the enums are renamed, every one of those references stops compiling.

The fix is a straight rename to PowerMeter in both enums, keeping the logic the same. I am not adding aliases or obsolete members to the enums. The sibling builders (HiAccuracyPM, VVM/VnaTR) are being moved to the new names at the same time, so dual names would only leave ambiguity in switch and dictionary code. This rename has to happen in every place that uses the key, not just the ones I notice. The hardware lookup, the Any/Single view check and the handler key must all agree. If one place still pointed at a different member, a view created here would not be found again on the next call, and a second view would be attached. Dictionary.Add would still throw on a duplicate PowerMeter key, just as it did before. I also drop the ZENDARO.Gui.View and ZENDARO.System.View usings, which nothing here needs any more. Probably the comments that still say "UsbPowerMeter" deserve a touch-up too.

Other places that switch on or serialize these enum values probably need a look, especially save/recall files that may store the old names. A test should build the power meter app and view twice on one channel and confirm the second call returns the same IPowerMeterView. It should also confirm that the save/recall handler is registered under ApplicationEnum.PowerMeter.